Blacklisted numbers are loaded, but nothing uses them when calls are made. A device will still dial a number that is on the outgoing blacklist. Such numbers should never be dialled. During an auto-call run, a blacklisted number should be skipped as a failed attempt, and the rest of the task should keep going.

Today CommDial checks only that the device and number are valid and that CheckDeviceEnable passes. If any check fails, it returns false with timeCount still 0. After that it goes into the cloud-interval wait and the retry loop of up to 3 attempts. The blacklist is never consulted, so a number on it gets dialled like any other. I want the check early, right after the basic validation and before the cloud wait. That way we don't sit through a dial interval for a call we will refuse anyway.

I will use the new Global.IsHmdNumber with isCallIn false, so only the outgoing (non-"0") entries apply. The incoming handler uses type "0" separately. On a blacklisted number I log it, set timeCount to 1 and return false. My reading is that auto-call treats a timeCount of 0 as the device being unusable and stops the task. A count of 1 should make it record one failure and move to the next number. That caller logic still needs a look. The doc comment has to describe the new timeCount value. A test should confirm that a blacklisted outgoing number gives false with timeCount 1 and no dial attempt, and that a number listed only with type "0" still dials.